When ResGen.exe is missing from the ResGen folder under the working directory, or when it fails, building satellite assemblies still finishes as if it had worked. No .resources file is written and the caller gets no sign of it. The build should fail loudly when ResGen cannot be started or exits with an error, and the message should say why. When ResGen succeeds, the .resources file should be produced and the temporary .txt cleaned up as before.

BuildResourcesResourceFile builds a path to ResGen.exe under Directory.GetCurrentDirectory(), starts the process and waits for it. All of this sits inside a bare catch that swallows everything, so a missing executable produces nothing and no error. A non-zero exit code is never checked, so ResGen's own failures also pass silently. The command string also has a trailing space after ResGen.exe. Since the arguments are passed separately to ProcessStartInfo, that space is probably harmless, but I'll remove it anyway. The caller's comment says the temporary .txt is deleted even if ResGen failed "because its errors are swallowed". That comment stops being true.

I'm keeping the try block but replacing the empty catch with one that rethrows a plain Exception. It keeps the original as the inner exception and puts ex.Message in the text, so a missing file or a bad exit both reach the caller. Inside the try I'll hold the Process, wait for it, and throw when ExitCode != 0. That throw gets wrapped too, which is fine because the message still carries the code. I'll keep the type as plain Exception rather than a custom one, since the test only asserts Assert.Throws<Exception>.

A failure now skips DeleteFileTemporary, so the .txt stays behind. I'll update that caller's comment to say so.

The test should check three things. With no ResGen present, the call throws and writes no Strings.en-US.resources. With a working resgen copied into ResGen/ResGen.exe, the .resources file holds the expected entry, including a value with a semicolon. After that successful run, the .txt is gone.